The ServiceFacade partial classes no longer build together. Two of them each declare their own `settings` field, which the compiler rejects as a duplicate member. The delegation code also refers to schema-type names that no longer match the `WorkflowSchemaTypes` naming used elsewhere. The facade needs to compile again without changing how delete-delegation behaves.

ServiceFacade is split across several partial files. The delete-delegation file declares a private `Selnotec.Workflow.Engine.Settings settings` field, and so does the request-cancellation file. Both are parts of the same class, so the two declarations collide. I'll remove the field from this file. The class still needs exactly one `settings` member, because `this.settings.DatabaseProviderName` and `this.settings.DatabaseConnectionString` are still read when building the DelegationsManager. That single declaration probably lives in another partial file, and I need to confirm it exists and is initialized the same way. Otherwise `this.settings` would be null at runtime.

The second problem is naming. This file calls `FromGlobalIdToNumericId(WorkflowSchemaTypes.DELEGATION, …)`. Neighbouring partials use PascalCase members such as `Category` and `User`, so I'll switch this to `WorkflowSchemaTypes.Delegation`. I'll make the same change in the other delegation lookup. A test should confirm that deleting a delegation through its global ID still resolves to the same numeric id. It should also confirm that a missing `input.id` still raises the ArgumentException.